The wanderer spawning code in the gameplay area is hard to maintain because the edge-position variables are named backwards. The `x_` values hold Y coordinates and the `y_` values hold X coordinates, and a comment asks editors to remember this. A local `shipPos` also hides a field of the same name. Anyone changing the spawn maths can easily mix up axes or the two `shipPos` values. I want the names to match what they hold, with no change to where wanderers spawn, so the code reads correctly without warning comments.

There are two spawning paths in this block. The first runs while `Wanderer.Count()` is below `maxSpawn`. It picks one of four edges and places a point at one of eleven evenly spaced positions along that edge, because `randomNumber.Next(0, 11)` yields 0 to 10. If the point is not within 4 units of the main contestant's ship, it spawns a wanderer there. The second path walks both pairs of opposite edges in steps of a tenth of the span and spawns wherever the distance to the ship is greater than `minDistFromShip`. Both paths build their edge bounds from `Position` and `Size`. The names are swapped: `x_topLeft` is `Position.Y`, `y_topLeft` is `Position.X`, and the bottom-right values follow the same pattern. Each use pairs them back up correctly, so `spawnPos.Y` always gets an `x_` value and `spawnPos.X` a `y_` value. The results are right, but the code reads wrong, and a comment is needed to warn editors about it.

The fix is to give each variable the name of the axis it actually holds. So `x_topLeft` becomes `Position.X`, `y_topLeft` becomes `Position.Y`, and so on. Every use then swaps its prefix, so `spawnPos.X` is built from `x_` values and `spawnPos.Y` from `y_` values. I could instead keep the values and fix only the uses, or rewrite the maths around `Position` and `Size` directly. Renaming keeps the structure as it is and makes the smallest change that can be checked line by line. Once the names are honest, the warning comment no longer applies and goes away.

The second problem is the local `Vector3 shipPos`. It holds the vector from the spawn point to the ship's center, and it hides a `shipPos` field, which the existing comment points out. That vector is really a direction toward the ship, so I rename the local to `toShip` in every place it appears. This removes the shadowing, and the comment about the field keeping its old value becomes unnecessary. I also need to check that nothing in these blocks meant to read the field. In the lines I am touching, every read of the local comes right after it is assigned, so the rename is purely local.

The behaviour must stay identical, so I will check each axis by hand. Take edge 0 in the random path: Y varies across `Position.Y` to `Position.Y + Size.Y`, and X sits at `Position.X`. That holds before and after the rename, and the same check applies to edges 1 to 3. In the sweep path, the first loop still steps along Y at fixed left and right X. The second loop still steps along X at fixed bottom and top Y. The final call still builds `new Vector3(i, ...)` with `Position.Y` and `offsetZ`, while the other spawns pass `spawnPos`. I leave that difference untouched, because this change is not meant to alter any output, and it may deserve a separate look.

Loop bounds stay as they are. Both loops use a strict `<` against the bottom-right bound and step by a tenth of the span. A zero span would make the step zero, but the loop also exits at once because the start equals the bound. The float accumulation behaves the same as before, because the expressions are identical apart from the names. Nothing outside these blocks should depend on these locals, though I will compile to confirm that no other code refers to the old names.

A test should fix the random seed and record the spawn positions passed to `Wanderer.CreateNewWandererAtTowardCenter` for both paths, using a non-square area so that swapped axes would show up. The positions should match the current output exactly. That includes the edge case where a point within 4 units of the ship is skipped.